The TCP client in this Unity MonoBehaviour is fragile around stopping and connection failures. Stopping the client can throw if the socket was never connected or has already dropped. If the client is stopped while a background connect is still in progress, that thread can still finish, mark the client as connected, and fire the connection callbacks. When the remote side resets the connection, the receive callback throws instead of reporting a closed connection. Stopping should always be clean, a stop should win over a late connect, and receive errors should surface as a normal disconnect.

Right now the stop path sets CurrentState to Stopped and then calls Shutdown and Disconnect on _socket with no protection. Both of these throw when the socket isn't connected, which is exactly the case when stop is called during a pending connect or after the peer vanished. I'll wrap them in a try/catch that ignores the error. Whatever happens, _socket still has to be nulled.

The connect thread reads the _socket field each time through its retry loop. If stop nulls that field mid-loop, the thread either dereferences null or connects anyway, then sets Connected and queues onConnectionEstablished after the user has already stopped. I'll capture the socket in a local variable before starting the thread, so the thread is unaffected by the field being cleared. After Connect returns, the thread checks whether CurrentState is Stopped, and if so closes the local socket and exits. The failure path gets the same check, so a stopped client doesn't flip back to Disconnected and log a warning. I'll also reorder the success path: reset bufferCurrent and set Connected before calling startReceiving, so a receive callback that arrives early sees consistent state. This isn't fully race-free without a lock, but it closes the common window without adding locking to a class that currently has none.

In endRecv, EndReceive throws on a connection reset or on a socket closed under it. I'll catch the exception, store it in lastException, close the socket, and set Disconnected unless the state is Stopped. Then I'll queue onConnectionClosed, matching the zero-byte path. Tests should cover stop during a pending connect (no established callback), stop on an unconnected socket (no exception), and a forced reset while receiving (closed callback, state Disconnected).